The donation view and several other views and pages reach localized strings through the qualified prefix `Resources.AppResources`. That is verbose and inconsistent with newer pages that import the resources namespace and use `AppResources` directly. Inside Xamarin.Forms elements, the bare word `Resources` may also be read as an inherited member rather than the namespace, which is confusing. I want every view and page to refer to localized strings the same short, unambiguous way. The displayed text and validation behaviour must stay exactly as they are.

This view builds its label, button and alerts from localized strings. Every one of them goes through `Resources.AppResources`: the donation amount label (with the currency appended), the donate button title, the "amount is required" alert, the "numeric format" alert, and the OK message. The quantity/purchase view and the article page use the same qualified form. New page code imports `CyvaLix.Resources` and writes `AppResources` on its own, so the codebase mixes two styles.

There is also a probable naming hazard. These classes live in `CyvaLix.Views` or `CyvaLix.Pages` and derive from Xamarin.Forms types. Simple-name lookup in C# checks inherited members before namespaces, so `Resources` could bind to an element's `Resources` property instead of the `CyvaLix.Resources` namespace. Importing the namespace with a using directive and writing `AppResources` avoids that question entirely.

I could write out the fully qualified `CyvaLix.Resources.AppResources` everywhere. That would be unambiguous, but it is longer still and inconsistent with the new page. The using directive is the smaller, uniform choice. Each change here is a pure rename of the reference: the same resource keys, the same interpolation with `_articleFull.Currency`, and the same alert arguments (null title, OK text).

I'm not touching the parsing or validation logic. Other files that still use `Resources.AppResources` need a search and the same treatment. No behaviour should change, so the key checks are that the project builds and that each label, button and alert still shows the same localized text.